The parameter names in the dynamic alarm code and the AIS alarm toggle handlers are hard to read. `RaiseDynamicAlarm` and `ClearDynamicAlarm` take a parameter called `Id` that is really the identifier of the tracked target whose per-target alarm copy is created or cleared. The three AIS "alarm on changed" handlers take a bool called `_value` that is really whether the alarm is switched on. Please give these parameters names that say what they mean, and keep the comments around them consistent. Behaviour must not change.

`RaiseDynamicAlarm(string alarmID, int Id, params string[] alarmStringValues)` builds a per-target key by appending the number to the base alarm ID, so "AIS.Proximity" with 42 becomes "AIS.Proximity42". It returns early when that key already exists. Otherwise it copies the template system or user alarm and registers the copy with `_Alarms.Add(..., Id.ToString())`. `ClearDynamicAlarm(string alarmID, string Id)` rebuilds the same key from a string, acknowledges the copy if it is triggered, and removes it. In both methods, `Id` looks like the alarm's own identifier when it is really the target's. That is confusing next to `alarmID`, and easy to misread as a second spelling of it. The comments repeat "Id" many times, which makes the key-building explanation harder to follow.

The three handlers `OnAISLostShipAlarmChanged`, `OnAISDangerousShipAlarmChanged` and `OnAISProximityAlarmOnChanged` take `bool _value`. When it is false they call `ClearAISAlarmInCategory` for their category, and then they write "Y" or "N" into the template row's `AlarmOn`. The leading underscore looks like a field, and "value" says nothing. Naming it `alarmOn` matches the column it ends up in, so `alarmOn ? "Y" : "N"` reads directly.

I am renaming `Id` to `targetId` in both dynamic alarm methods and `_value` to `alarmOn` in the three handlers. I considered `targetID`, to echo `alarmID`, but camel-casing the abbreviation fits the rest of the parameters better. I also keep the type mismatch: int in raise, string in clear. Unifying the types would change the public signatures and every caller, and that goes beyond a readability fix. The existing comment already warns that the string in `ClearDynamicAlarm` must be formatted exactly as `targetId.ToString()` was in `RaiseDynamicAlarm`. I keep that warning, reworded to the new name. The comments about the template staying in the collection and an empty target ID naming the template itself are reworded the same way, with no change in meaning.

Renaming parameters does not change compiled call sites that pass arguments by position. In C#, though, a caller using named arguments such as `Id: something` or `_value: x` would stop compiling. I still need to check the callers of `RaiseDynamicAlarm` and `ClearDynamicAlarm` for named arguments. I also need to check how the `[EventHandler(typeof(...))]` dispatch binds its handlers. It probably matches on the event args type, but if it looked at parameter names by reflection, the rename would silently break the AIS toggles.

Inside the methods, every use has to change together: the key construction, both `_Alarms.Add` calls for system and user alarms, the concatenation in `ClearDynamicAlarm`, and the condition and the ternary in each handler. If one of these were missed the build would fail, so the compiler covers that. The comments are the part the compiler cannot check, so I am rewriting each one that names the old parameter.

Existing tests should pass unchanged, since the key strings, early return and clear paths stay as they are. Useful checks to pin that down: raising for "AIS.Proximity" with target 42 makes `GetAlarm("AIS.Proximity42")` return a copy. A second raise for the same target returns true without adding another. `ClearDynamicAlarm("AIS.Proximity", "42")` removes that copy and leaves the template in place. Switching a handler off clears its category and writes "N", and switching it on writes "Y".